When a chart is read from the file's part list, the reader cannot fully follow a chart's relationships. It can fetch a single related part, but it cannot collect every related part of several relationship types, find the relationship id that points at a known part, or resolve a part from an id found in the chart XML, such as the user shapes reference. These lookups are needed so chart styles, colours and user-shape drawings are linked correctly.

Today a part keeps its related parts in relationFiles, keyed by relationship id. The only lookup loops over the values and returns a single matching file or null. That is not enough for the chart work. The chart space names its user shapes by relationship id (userShapes.id). The style and colour parts come under more than one relationship type. Other callers know a part's name and need the id that refers to it. The package route can ask PackagePart.GetRelationship, but the part-list route has no equivalent.

I plan three small lookups on relationFiles, not a new index, so nothing extra has to stay in sync. I read values with "as XFile" and skip anything else. A list lookup accepts any of several type strings and returns an array in no set order, since the collection is probably unordered. A name-to-id lookup compares names case-insensitively, because part names in a package are case-insensitive. An id-to-part lookup returns null for a null id. For an unknown id it should also return null, which probably holds if relationFiles is a Hashtable, but that needs a look. Tests should cover multiple types, a mixed-case name, a null id and a missing id.